The design rule check code, and the code around it, is tiresome to read and easy to get wrong. Every localized caption lookup has to cast the menu string identifier to an integer first, so long message-building lines fill up with casts. The result-type enum also uses shouting, underscore-heavy member names such as UNIT_REQUEST_CHECK_RESULT and NAMINGS, unlike normal C# naming. The caption lookup should accept the menu string identifier directly. The result types should read as UnitRequest and Naming. Checks and reports must keep producing exactly the same captions and grouping as today.

This unit request check sets up two maps. The first, _resultMap, is keyed by DrcResultType and starts with a single entry under UNIT_REQUEST_CHECK_RESULT. The second, _resultDetailMap, is keyed by localized captions for the lacked-real-pin, unknown and name-mismatch categories. Later in the check, each issue gets a title from _lcz.GetCaption((int)MenuStrings.X). Per-pin messages are built by joining several such captions, for example PIN, NUMBER and LACKED followed by the pin number. Each lookup casts the enum to int because the caption API takes an integer. On the longest message lines that makes three casts in one expression, which hides what the message says.

The root cause is that the lookup takes an int, so the strong type of MenuStrings is lost at every call site. I want the caption lookup to accept MenuStrings itself, and then drop the casts here and everywhere else that calls it. The connector list report step and many other files do the same cast. I prefer a typed entry point over leaving the int signature and wrapping it per file. A shared typed lookup removes the cast everywhere at once, and the compiler will point out any leftover call sites I miss. The integer form can probably stay available for any caller that really holds a raw number, but that still needs a look.

While I am touching these files, I am also renaming the DrcResultType members to ordinary Pascal case. UNIT_REQUEST_CHECK_RESULT becomes UnitRequest and NAMINGS becomes Naming. In this file that affects the initial _resultMap entry and the AddRange inside the unit request loop. The naming check has to change the same way: it reads CheckMap[DrcResultType.NAMINGS] and appends its duplicate-name results to dr.ResultMap under the same key. The other DrcResultType users need the same update, and the build will find them. One thing I need to check is whether any result type name is persisted or shown via ToString, for example in saved check settings or grid captions. A rename would silently change that text.

The behaviour I must not break is the link between _resultDetailMap's keys and the titleMsg values computed later. The map is seeded with the captions for LACKED_REAL_PIN, UNKNOWN and NAME_MISMATCH. Later, each branch computes its titleMsg from the same identifiers and forms the issue key as entity.Id plus titleMsg. The detail map and the issue keys only line up if the typed lookup returns exactly the string the integer lookup returned. So the typed lookup must resolve through the same table and not apply any different fallback or formatting.

The message texts built from several captions should stay the same as well. The concatenation with spaces and the colon before the number or name does not change, only how each caption is fetched. The same holds for the Msg set on the generic-unit-missing, library-unknown and type-mismatch results.

A test should pin three things. First, for a handful of MenuStrings values, the typed lookup returns the same caption as the integer lookup. Second, after a unit request check the result map holds its results under UnitRequest, and the naming check's results land under Naming. Third, the detail map keys produced for lacked pins, unknown pins and name mismatches equal the captions used when building the issue keys. Then the grouping in the result view is unchanged.